The AI behaviour that adds a reachable target to an agent's instructions does not compile. It still calls the navmesh raycast helper under the old `MaxinMendelUtils` name and imports `MendelTools` as a namespace. It needs to build against the renamed utility class so the behaviour keeps working.

Right now this behaviour checks whether a target is reachable. It calls `MaxinMendelUtils.WrappedNavMeshRayCast` from the actor's position to the target, with area mask -1 and the final flag set to true. When that returns false, meaning nothing blocks the path, it logs the target name and adds it to `AI.Instructions`. The utility class now goes by `DrarenixMendelUtils`, and `MendelTools` is probably a type now rather than a namespace. So the plain `using MendelTools;` and the old class name both fail to compile. The same rename runs through the other AI and navigation scripts, so I'm following the same pattern here.

I switch the import to `using static MendelTools;` and point the call at `DrarenixMendelUtils.WrappedNavMeshRayCast` with the same arguments. That keeps the reachability logic, including the negated condition, unchanged. I still need to check whether anything else in this file depended on the old namespace import. A test should confirm that an unobstructed target still gets added to `AI.Instructions` and that a blocked one does not.